The code that turns the server's JSON into the teacher/subject list is hard to read because its local names say nothing. A parsed array is called JSON1, each element JSON, the result token Token, the labels felLabel1 through felLabel4 (one of them is actually an image), the containers img1 and img2, a visibility flag IsVisi, and a tap handler tapGestureRecognizer3 even though it is the only one. The same problem shows up in a sibling list screen. I want these locals renamed to Portuguese names that say what each thing holds, with no change in behavior, so the screens are easier to maintain.

Right now the first fetch method wraps the response body in brackets, parses it into a JArray named JSON1, and loops over its elements, calling each one JSON. It reads the "resultado" token into Token, takes "retorno" from it, and stores that in App.Current.Properties. When retorno is "True" it loops over JSON1 again to read each "lista". The builder method then creates two labels (felLabel1 for the teacher's name, felLabel2 for the subject), an image felLabel3 showing not2.png, a label felLabel4 showing the notification count, two StackLayouts img1 and img2 wrapping those last two, an AbsoluteLayout that stacks them, and a flag IsVisi that hides the badge when qtd is "0". The second fetch method repeats the parsing pattern, with JSON and Token again. None of these names tells a reader what the value is. Some actively mislead: felLabel3 is an Image, and img1 and img2 are layouts, not images.

Every one of these is a local, so renaming is safe within each method. The parsed array becomes array, each element resposta, and the resultado token resultado, which matches the JSON key it comes from. The inner loop over array and the later array = null follow the rename. The labels become lblProfessor and lblDisciplina. The badge parts become notIcon and numNot, and their wrappers contNot and contNumNot. IsVisi becomes visivel, and tapGestureRecognizer3 becomes tapGestureRecognizer. I am keeping Retorno and the entity/entity2 loop variables as they are, which keeps the edit small. I am not restructuring anything: the bracket-wrapping of json1, the double loop over the array, and the string comparisons against "True" and "False" all stay as they are. This is a naming pass, not a logic change.

I could go further and pull the repeated resultado/retorno parsing into a shared helper, since both methods here and the sibling list class share it. That would change control flow and call sites, though, and mixing it into a rename makes review harder. I'll leave it for later.

The rename has to be consistent inside each scope. The nested loop in the first method must refer to array, not the old name. The AbsoluteLayout children must refer to contNot and contNumNot. The StackLayout that holds the two labels must list lblProfessor and lblDisciplina. The GestureRecognizers.Add call must use the renamed recognizer. The lambda's sender and e parameters don't clash with any new name, and resposta and resultado are each declared once per loop scope. The dictionary keys "retorno", "resultado", "lista" and the property keys are strings, so they stay untouched. Renaming them would break parsing.

The sibling list class gets the same treatment for consistency: tokem becomes token, the websocketo/cursosocketo accent-stripped values get descriptive names, and the itemx/itemp pair becomes resposta/resultado. That brings the two screens to one vocabulary.

For verification there is no new behavior to test, so the goal is to confirm nothing moved. The project should compile. With a response whose retorno is "True", the list should show the same teacher and subject text. The badge should hide and the color switch to gray when qtd is "0". Tapping an entry should still show and then hide the activity indicator. A "False" response should still show the msg element as before.